Loading a Genesis3D actor currently parses the header and the file table, but none of the result can be reached afterwards. Callers can't see which files the actor package contains, so the loader is useless for anything past checking that the data parses. The parsed table and its entries should be readable from the loaded actor, so callers can list and use its contents.

Right now `Actor.Initialize` builds an `ActorFileTable` into a local variable and drops it. Inside the table, `ReadTable` creates a local `List<ActorContent>`, passes it to `ReadFile` in a loop that runs until a 0xFF marker, and then discards the list. I also suspect `ReadFile` never adds the `mainContent` it builds to the list it receives, so even a kept list would be empty. That makes three gaps. The table has to be kept on the actor, the list has to live on the table, and each parsed entry has to be appended before the new position is returned.

I'll expose the table as a `FileTable` property with a private setter on `Actor`, and the entries as a read-only `Entries` list that is initialised inline. `ReadTable` can then fill it directly, and I keep the existing `ReadFile(list, data, position)` signature so the parsing code stays the same. A test should build a small actor byte stream with a couple of entries and a 0xFF terminator. It should check that the entry count matches, that each entry appears once and in order, and that a table that starts with 0xFF gives an empty list.